The geometry maker library needs to build and run on an older target framework, one that also suits the host and a new test project. Today it relies on newer runtime APIs that are missing there. Rotation and SVG behaviour must stay exactly the same.

`GetOrthogonalRotation` matches a float angle against 0, π/2, π and −π/2 using `MathF.PI`, and throws "Rotation angle not orthogonal!" for anything else. `MathF` is probably not available on the framework we now need to target. The same goes for `Stack.TryPeek` and `MathF.Atan2` in `SvgGraphics`, and possibly for the degree/radian extension calls elsewhere. I'll write `(float)Math.PI` instead. As far as I can tell, `MathF.PI` is the same value as `Math.PI` rounded to float, so the values we compare against should not change. I'd rather use that cast than hard-code a float literal, because the cast keeps the intent clear.

The `Atan2` call in `SvgGraphics` also moves to `(float)Math.Atan2`. That way the value produced and the values it is compared with are rounded the same way, and the `IsApproximatelyEqual` tolerance still holds. A test should check that the four quarter turns map to `eRotate0`, `eRotate90`, `eRotate180` and `eRotate270`, and that an angle off those values throws `ArgumentException`.